When a syllabus entry is chosen, it opens on whatever sub-page the previous entry was showing, not on its first page. An entry with only one page also still shows its right arrow. Each chosen entry should open on page one. A one-page entry should show no arrows, so users can't step past the real pages.

Today, choosing an entry sets `listindex` and calls `jxdgliftbtn(0)`, which redraws at the current `Syllabusindex` without stepping. That index is static, so it survives both entry changes and scene loads, which is probably why the tests reset it by reflection. If the previous entry was left on a later page, the new entry opens mid-way. That position may also fall past its end, which gives the wrong texture from `JX[allcount + Syllabusindex]` or an out-of-range failure. I will set `Syllabusindex = 0` right before the zero step. I prefer that to clamping inside `jxdgliftbtn`, because opening on page one is the behaviour we want, not just staying in bounds.

The arrow check is an if / else-if / else chain. On a one-page entry, position 0 is both the first and the last page (`tmpvalue - 1`), so only the left arrow hides. I will make the two checks independent and drop the else branch that re-shows both arrows. That only works if the arrows are made visible earlier in the function, as `FZGplaygamemgr` does, and I still need to confirm this here. `gzgamemager`, `FZGplaygamemgr` and `sfqPlaygamemgr` get the same fix. Once the reset lives in the code, the tests no longer need the reflection hack. A new test should step one page in each lesson, pick a one-page entry, and assert that the strip shows with neither arrow.